Our MessagingCenter messages are keyed by string literals that are typed separately at each Send, Subscribe and Unsubscribe call: "SetTel", "SetFax", "SetAddress", "check_tnc", "POPUP_PAY" and others. A typo in any one of them silently breaks the link between a view model and its view, and nothing reports it. Every message name should come from one shared, compile-checked place, and all current behaviour must stay as it is.

Right now the contact detail page subscribes to "SetAddress", "SetTel" and "SetFax" from ContactDetailViewModel. The view model sends those same names using its own literals. If either side drifts, the map, phone labels or fax labels just never appear, with no error. The same pattern repeats for the purchase, purchase-confirm, seat, main-tab and payment-popup pages. I'll define the names once as constants in a static class under BrinoRen.ViewModels.Base. Each page then needs a using for that namespace, which files outside that namespace probably lack. A class avoids scattering literals and keeps the senders in view models and the receivers in views on one reference.

The constants' values must equal today's strings exactly, including the lowercase "check_tnc" and "check_ticket" and "POPUP_PAY". That way behaviour is identical even where some literal might still remain in code I haven't converted. Every sender also needs converting; I should still search for stray literals. Handler bodies, generic type arguments and subscribe/unsubscribe timing stay untouched. A useful test sends each key from its view model and checks the subscribed page reacts, and also asserts each constant's value.